The race publishing states are unusable. Hidden, Initial, Postponed and RaceInProgress are settable static properties that nothing ever fills in, so every one of them is null. Code cannot tell one state from another, cannot show the user a readable label, cannot send the service a state name, and cannot turn a name read back from an event's saved publish settings into a state. Publishing a race again from saved settings needs real, fixed states. Each needs a name for the service and a readable text. A state read back from storage must compare equal to the built-in one of the same name.

Today PublishState has four static auto-properties with public setters and no initializers, so all four are null. Anything that compares them, for example to decide whether a race is postponed, is comparing nulls. Nothing stops outside code from replacing them. The class also carries a handful of using directives it never uses. Now that UploadRaceParms keeps the whole publish setup with the event, including State and Message, the state has to be a real value. It must survive a save and reload, and the cloud code has to be able to send it.

I want a closed smart-enum. A private constructor takes a name and a display text. The four instances become get-only properties that are initialised once: "Initial" shows as "Published", and "RaceInProgress" shows as "Race in progress". Name gives the service the token, and ToString gives the readable text, so lists and labels read well. A plain C# enum would also work, but the existing code already treats these as class instances. Keeping the class keeps those call sites intact and gives the display text a natural home.

Reading back is where the edge cases sit. UploadRaceParms marks State with XmlIgnore, so the storage probably keeps the name and rebuilds the state through a static FromName lookup. That field still needs a look. For an unknown, empty or null name, FromName should return Initial. That matches a race that has never been published, and it means an older stored event that has no state does not break loading. The parameterless constructor of UploadRaceParms also defaults to Initial. Because a state could in principle be built some other way than through FromName, I make equality go by name. Equals and GetHashCode both use Name, and == and != follow them. Inside operator == the null checks must use ReferenceEquals. Otherwise the operator calls itself, and a comparison with null would blow up.

A test should pin down several things. FromName of each instance's Name must give back an instance equal to it under both Equals and ==. Unknown and empty names must give Initial. The four ToString texts must be exactly as set. Comparing a state with null must give false, and null == null must give true. Equal states must share a hash code. The cloud tests that round-trip a published race's settings would cover storage end to end.